The Expense screen under Financial Management › Accounting behaves as if it were the whole Accounting module. Its title is looked up from the module's screen id. Its create, edit, delete and read rights are checked against the module-wide Accounting task. Its audit entries are logged under that same task. So an administrator cannot give a user rights to Expense alone, and audit reports cannot tell expense activity apart from other accounting work. The page should use its own screen and task identity for the title, all permission checks and every audit entry, as other pages are moving to do.

Today the Expense page model gets its identity from the parent module everywhere. The constructor calls SetScreenTitle with FinancialManagementScreenId.Accounting. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Accounting using Create, Edit and Delete. The delete handler writes two audit rows, one before CommonUtilityClient.DeleteRecord on "sAccounting.tExpense" and one in the success case. Both use (int)TaskId.Accounting. The update path logs under the same id. The method that builds grid data checks View and Delete on TaskId.Accounting as well. Every sibling screen in Accounting that does the same thing shares one permission bucket and one audit tag.

The cause is simply that the ids chosen are too coarse. The fix is to point each of these calls at the screen-level identity for Expense, which I'll refer to as Accounting.Expense under both the screen-id and task-id groupings. The same reshaping is happening in FormsMaster (Communication.FormsMaster), Asset Master (AssetManagement.AssetMaster) and City Master (Common.CityMaster). I'll follow that convention rather than invent a per-page lookup or pass a string key. I also won't change the module argument in the audit calls. That trailing (int)TaskId.FinancialManagement parameter stays as the module grouping, so only the activity's own task id becomes specific.

The permission verbs need attention too. The other pages are moving from PermissionType.Edit to PermissionType.Update for AllowEdit, and they use Read for view checks. I'll do the same here: Edit becomes Update in GetPermission, and View becomes Read in the grid-data method. Mixing verbs would probably make the screen-level permission rows not match what administrators configure. I still need to check whether Edit and View remain as aliases or are being retired, because any other place in this file that uses them would silently keep the old semantics.

There are edge cases. Existing role assignments are probably keyed on the module-level Accounting task, so once this lands, a user who had Accounting rights may lose access to Expense until the Expense task is granted. That needs a data or seeding step that isn't part of this file, and I should confirm it exists. The title lookup will also return nothing useful if no screen record for Expense is seeded. Both audit rows in the delete flow must move together, or the before and after entries for one deletion would carry different task ids. The "delete" and "Delete" action strings and the ModuleOption.Option.Name argument stay as they are.

Beyond this file, I should check the Expense Create and Update pages and any other Accounting screens for the same module-level ids. A half-migrated feature would enforce different rights on list versus edit. The int casts also have to stay valid for whatever type the new nested ids are, probably the same numeric enum-like shape the other pages cast with (int) or (long).

A test should pin down a few things. A user granted rights only on the Expense task gets AllowCreate, AllowEdit and AllowDelete set as granted. A user with only module-level Accounting rights is not treated as having Expense rights. The grid-data read check honours Read. Audit rows written on update and on both stages of delete carry the Expense task id while still reporting FinancialManagement as the module. The screen title resolves to the Expense screen's name.